The organizational standards view of the document list offers every standard in the catalogue, whether the agency is public or private. A public agency therefore sees standards that only apply to private agencies, and the reverse, when assigning documents to standards. The list should hold only the standards that match the agency's own type, so staff pick from the set they are actually measured against. This needs a test.

Today, when the document request asks for the organizational standards view, the service loads every `OsStandard` with its category. It orders them by category order and then standard order, and maps each to a `StandardViewModel`. Nothing looks at the requesting agency, so private-only standards are mixed in with the public ones. The fix in the service is to read the agency's `IsPrivate` and keep only the standards whose `Private` flag equals it. That change is in the service. My part here is the test that pins it down.

In the existing document test I already seed a category with two public standards, "Board minutes" and "Bylaws". I plan to seed a third standard marked `Private = true`, "Private bylaws", in the same category. It reuses short text "1.2" and order 2, so ordering alone cannot keep it out of the list. I also set the test agency's `OrganizationType` to `OrganizationTypeEnum.PublicCAA`. That way the agency's type is fixed inside the test and not left to whatever the factory defaults to. I am assuming `IsPrivate` is derived from `OrganizationType`, which needs a check.

After the existing search assertion, I ask for the organizational standards view with no search term. I then assert that the `standards` array holds exactly the texts "Board minutes" and "Bylaws", in that order. An exact sequence check catches both a leaked private standard and a broken ordering. The later removal loop only touches the two public standard ids, so the extra row does not disturb it. A mirror case for a private agency would add coverage, but the public case is the one this test exercises.